The alarm agent reads an Agenda table and an Info table from the data file. An existing database may lack these tables, and then the agent's queries fail. The tables need to be created when missing, without touching data that is already stored.

The class in AppLib already has a Copy method that works on data directories, but nothing makes sure the information tables exist. The new alarm code in the Agenda namespace reads Agenda (Id, Title, StartDate, AlarmDate, Alarm) through Alarm.Count and GetXmlDataSet. It also reads and writes an AgentScan row in Info (Name, Value). Against a file made before these features existed, those queries would fail. I'm adding a static Update that runs CREATE TABLE IF NOT EXISTS for both tables through DataBaseLib.DB.Execute. That call is idempotent, so tables and rows that already exist are left alone.

I'm choosing this over dropping and rebuilding the tables, because a rebuild would wipe agenda entries. Info keys on Name as its primary key, so INSERT OR REPLACE in SetAgentScan works as intended. One edge case remains: an older Agenda table that exists but lacks some columns is not altered by this. Callers still need to invoke Update at startup, and I need to check where that happens. A test should run Update twice against an empty database and against a populated one. It should check that both tables exist and that existing rows survive.